On long pages the action bars give no quick way back to the top. Once the user has scrolled down a page, they have to scroll all the way back up by hand to reach the content at the start. The action bars should offer a "back to top" control whenever the page itself is scrolled down, and hide it when the page is at the top. Using it should bring the page back to its start. Scrolling a list inside the page should not trigger any of this.

MainWindow already hosts each page inside `Contenuto`, attaches the mouse-wheel helper, and subscribes to health and medal events. It does not pay any attention to scrolling. `BarraDellAzione` probably already has a `MostraTornaInCima` method and a `QuandoTornaInCima` callback slot, since I'll be calling both, but I still need to check that. I want the window to be the single place that watches scrolling, so each page doesn't have to wire this up itself.

I'll add a `ScrollChangedEvent` handler on `Contenuto` using `AddHandler`, so bubbling scroll events from any page reach it. Every nested ScrollViewer raises this event, including those inside ListBox and DataGrid templates. To keep only the page's own scroller, I skip any source whose `TemplatedParent` is non-null, and any event where `VerticalChange` is 0, such as horizontal or extent-only changes. The page scroller I accept is remembered in a field. The static `QuandoTornaInCima` callback then calls `ScrollToTop` on that scroller, and does nothing if none has been seen yet. Visibility is set from `VerticalOffset > 0`. I walk the visual tree of the current page, stop at each `BarraDellAzione`, and tell it whether to show the button. This reaches every bar on the page without the page naming them.

One edge case: the remembered scroller can outlive its page after navigation. Calling ScrollToTop on a detached viewer is harmless, and the next scroll on the new page replaces the field. Tests should check that the button appears after a page scroll, disappears at the top, ignores scrolling inside a list, and that triggering it returns the offset to 0.